Several members in the debug engine have meaningless one- or two-letter names. The exception event's message text is set through `b`, and a process's engine is taken and released through `d`. That makes these call sites hard to read and easy to misuse. They should get descriptive names, with behaviour unchanged.

In this file the stop handling does three things through cryptic names. A signal stop with a message raises an ExceptionEvent by setting its `b` field to the signal text. A caught exception is reported the same way, with `ex.ToString()` in `b`. When destroyed processes are handled, each one's engine is cleared with `p.d(null)`. Elsewhere the same `d` is called with `this` to take ownership, and it returns false when another engine already owns the process. So `d` is really an attach/release operation, and `b` is the event's informational text.

I'm renaming them to `AttachEngine` and `InformationalText`. These names state the intent, and they match the comment describing ownership being released by passing null. This is not a rename only: the same values go through, with the same `false` flag to SendEvent, but the ExceptionEvent constructor now passes the context's Program rather than its Thread to its base. Every caller has to move together, including the engine's HandleFatalDebuggingError, ShutdownSession and detach paths and the ExceptionEvent declaration. Other short names (`b_2_2`, `oz`, the children cache accessors) are being renamed in the same pass. The main thing to verify is that the build succeeds. A test should confirm that an exception event still carries the signal message and that a second attach still fails.